The ControlRooms query endpoint takes caller-supplied `where` and `orderby` text and runs it straight into the SQL it builds. Malformed or unexpected filter text should be refused with a Bad Request response, not run against the database. Valid OData-style filters must keep working.

Right now the action rewrites OData-style operators in `where` (eq, ne, gt, add, mod and so on) into SQL, swaps double quotes for single quotes, and then concatenates `where` and `orderby` into "Select * from ControlRooms where … order by …". Nothing checks what is in either string, so any text the caller sends ends up in the statement. The fix is a gate after the operator translation and before `db.Query<ControlRoom>`. If the check fails, the action returns `Request.CreateResponse(HttpStatusCode.BadRequest)`.

I'll use the existing `Utility.IsFilter` helper rather than write new parsing here. I pass it both strings together, an empty second argument (its meaning is unclear to me), and `typeof(ControlRoom)`, so it can probably check names against that entity's properties. I still need to confirm how it treats the translated operators and quoted literals.

Tests should cover three cases: a valid filter and order returns rooms, a filter naming something not on `ControlRoom` gets 400, and a bad `orderby` alone also gets 400. Other controllers that build SQL the same way probably need the same check.